In FlagItem, the field that holds the cell's Button is called `_flagOnClick`, which reads like an event or handler rather than a button reference. The same misleading naming exists for the avatar cell. Both should name what they hold so readers aren't confused.

FlagItem fetches its Button in Start with GetComponent and stores it in `_flagOnClick`, then attaches a listener that forwards `_flagName` to `_callbackClick`. The field is a Button, not a click handler, so the "OnClick" suffix suggests a delegate or event and makes `_flagOnClick.onClick` read awkwardly. I'm renaming it to `_flagButton`, which matches the type and sits naturally beside `_flagImage`. The avatar cell has the same pattern with `_avatarOnClick`, so it becomes `_avatarButton` for consistency.

The field is private and not marked SerializeField, so the rename probably won't break any serialized scene or prefab data. Still, I should search the project for other references to the old names. Behaviour stays the same, including the existing hazard that a click before Initialize throws on a null callback; I'm not touching that. No new test is needed beyond confirming everything compiles and clicks still fire the callback.